Operations that connect the first matching item from a source to a destination are always audited with the ConsumedProduced representation, whatever representation type the caller passes. Each operator should be recorded with the representation type its caller asks for, so visualizations display it correctly.

ConnectFirstMatchItemFromSourceToDestination takes an extensionRepresentationType parameter, but the AuditOperationRepresentation call hardcodes ExtensionRepresentationType.ConsumedProduced. As a result, every caller is audited as ConsumedProduced no matter what it passes. The parameter is probably still used somewhere later in the method, but the audited representation ignores it. That is a plain oversight: the signature exists so callers can choose, and the hardcoded literal silently overrides that choice.

The fix is to pass extensionRepresentationType through, keeping operationConnectionType as ManyToOne and still setting PreferDisplayConsumedItems to true. I'd rather not add special cases inside the method, because deciding the representation is the caller's job. Callers that already pass ConsumedProduced behave as before. Others now get their own type, so I should check the call sites to confirm each passes the value it really intends. A test should call an operator that routes through here with a non-ConsumedProduced type and assert that the audited representation records that type, together with ManyToOne and PreferDisplayConsumedItems.